The dialog has two methods whose names differ only by letter case: the button handler `OnRegTsd(object, EventArgs)` and the parameterless `OnRegTSD()` that opens TSD registration. This makes the code hard to read and easy to call the wrong method. Rename the helper so its purpose is clear, with no change in behaviour.

Two methods in this class differ only in casing. One is the event handler `OnRegTsd(object sender, EventArgs e)`, which only forwards to `OnRegTSD()`. The other, `OnRegTSD()`, holds the real logic: it reads `GetInfoOrg()` and starts registration. `OnRegTSD()` is also called from the select-server callback when the work mode is `MODE_MAIN`, `devID` is empty and `isLogin` is true. The "On" prefix suggests an event handler, but this method is not one.

I'll rename the helper to `ShowRegTsdDlg` and update both callers: the forwarding handler and the select-server callback. I'll leave `OnRegTsd` alone because the XAML probably binds to it by name. Renaming it instead would mean editing markup, which needs a check. Behaviour stays the same, so the only test needed is that the project builds and the registration button and the post-login path still open the dialog.